Save and copy paths throughout the app are built by gluing a hard-coded backslash between a folder and a file name. That only works on Windows, so on other platforms saved protocols, copied run files, z-map lookups and composite images end up with wrong names. Paths should use the host platform's separator everywhere so files land where intended.

Right now, when the user picks a name in SaveFileForm, m_protocolFilePath is built as Globals.protocolConfigurationFolder plus "\\" plus the name. When a run starts, the protocol file is copied to dateTimeDestinationFolder joined the same way. On a non-Windows host a backslash is an ordinary file-name character, so the result is one file sitting beside the folder rather than a file inside it. File.Copy would then work on the wrong path, and the catch would report nothing unless the copy threw. The same pattern shows up in the default-params file, the dateTime folder property, the z-map path and the composite F1/F2/F3/W image paths, so I am fixing all of them in one pass.

Path.Combine is the obvious alternative. Swapping "\\" for Path.DirectorySeparatorChar is the smaller change, though, and it keeps the current behaviour for edge cases: an empty z-map selection still yields the folder path plus a trailing separator, and File.Exists still reports that as missing. Path.Combine would treat a rooted second argument differently. Some comments still say "backslash" and probably need updating. A test should check that a save or copy destination sits inside its target folder on the running platform.